When the simulator hits an illegal instruction it stops and reports the word and address, but the program counter has already moved on to the next word. After the stop, the machine state shows a PC that doesn't match the reported fault. The PC should stay on the offending instruction, so that inspecting state or stepping again points at the real problem.

In the execute routine, the PC is incremented before the switch on the opcode. Illegal encodings are only caught inside that switch: the default branch of the opcode-0 function switch, and the default branch of the outer switch. When either calls stop, pc already holds addr + 1. The message text is right because it uses the saved addr, but the register state is not. I'd rather decide legality once, before anything changes, than rewind pc inside each default branch. A rewind would have to be repeated in every branch and is easy to forget when a new opcode is added.

So I'll decode the illegal set up front. That means opcode 2, opcodes 12 and above, and opcode 0 when the function field (word & 7) is above 4, which is 5 to 7. Only then advance pc. Both default branches can go. I still need to check that the switch really has no case for opcode 2, since listing it as illegal assumes that. A test should feed words from each illegal group and confirm that stop fires with the same message and that pc still equals addr. It should also check that legal opcode-0 functions 0 to 4 and the other opcodes still advance pc.